Source comments in the manual gain acclimation service still carry internal work-item references such as "amBCT 197198" and "amBCT 196433". These identifiers mean nothing to readers and clutter the code. The comments should keep their explanatory text without the ticket tags.

Two comments in this class start with an internal tracker ID. One sits above the subscription of ExperienceLevel_PositionChanged to _manualGainAcclimationFeature.ExperienceLevel.PositionChanged. The other sits above PerformExperienceLevelOffsetOnPreset and also carries an "[AC]" tag. The IDs tie the code to a tracker that readers probably cannot reach, and the same cleanup is happening across other files with similar US and LiveHA2DEMO references. The text after each ID still explains why the code exists, so I keep it and drop only the prefix. For the second comment that prefix includes the "[AC]" tag.

This is a comment-only change. Nothing executable changes: the event wiring, the method signature and the logic stay as they are, so no test needs to pin anything new. I only need to make sure the wording stays readable once the prefix is gone. I should also search the file for any other leftover ticket tags.